When a definition file is picked in the customer-extraction definition form, the code splits the chosen path into folder and file name by searching for the last backslash. That breaks whenever the path uses a different separator. The name check then sees the whole path instead of the file name. On saving, the "顧客抽出一覧_" prefix ends up in front of the whole path instead of the file name. Saving and loading a definition should recognise the file name and build the saved path correctly whatever separator the path uses, so a definition written to a folder can be read back.

Right now Fnc定義_write_File_Get and the matching read routine take the dialog's FileName and find the last "\" with LastIndexOf. Everything after it becomes strname, and everything up to and including it becomes strPath. If there is no backslash, for example because the path uses "/", LastIndexOf returns -1. Then strname is the entire path, the Like test against mstrCSV_Write_Name or mstrCSV_Raed_Name fails, and the write side builds "顧客抽出一覧_" plus the full path, which can never match. The user gets status 3 and the "顧客ＣＳＶ書出定義ファイル以外" message even for a correct name such as mydef.xml.

I'll let System.IO.Path do the split. GetFileName gives strname on both sides. On the write side, GetDirectoryName gives strPath, and Path.Combine joins it with the possibly prefixed name. GetDirectoryName drops the trailing separator the old Substring kept, so plain concatenation would now glue the folder and file together. Combine is needed for that reason, not just for style. The prefix must also go in front of GetFileName's result, not a substring. The matching rules stay as they are: both sides are upper-cased before Like, the write side retries with the prefix, and the read side adds none. Once intPONT is gone it is probably unused in both routines. I still need to confirm that nothing later in the read routine depends on it or on strPath.

A test should save a definition as mydef.xml in a temp folder and check that it lands as 顧客抽出一覧_mydef.xml in that same folder. It should then load that file back and see the saved values. A non-matching name should still be refused with status 3. Building the paths with Path.Combine in the test keeps it independent of which separator the platform uses.